In the database helper's catch blocks, already-wrapped MyDbException errors are rethrown through a redundant type conversion after the type has just been checked. This is noise for readers and code analysis. The rethrow should read plainly, and behaviour must stay the same.

In three catch blocks the code tests `err is MyDbException` and then throws `err as MyDbException`. Because the `is` check has already succeeded, the `as` conversion always returns the same object. It adds nothing and makes the reader wonder whether a null could be thrown. Otherwise each block wraps the error in a new MyDbException carrying the message and the SQL text, taken from `query.SqlText` in two places and from `mydbc.SqlText` in the third. I'll throw `err` directly in all three places. The same instance propagates, so callers see no difference.

I considered switching to a bare `throw;`, which would keep the original stack trace. That changes what callers and logs see, so it deserves its own look rather than being folded into this cleanup. The wrapping branches stay as they are. A test should check two things: a MyDbException raised inside comes out as the identical instance, and any other exception comes out as a MyDbException with the message and SQL text.